The managed wrapper around the native BRepSweep_Revol object can free native memory it does not own. Cloning produces two wrappers that both think they own the same pointer, so disposing either leaves the other dangling or double-frees it. Re-assigning the instance also deletes the current object even when the wrapper does not own it or the pointer is unchanged. Ownership should be respected so that each native object is freed exactly once.

Right now SetInstance and the setter on the IntPtr property both call DeleteInstance unconditionally before storing the new pointer. That ignores _DeleteOnFinalize, so a wrapper built over a borrowed pointer still destroys it. It also means that setting the same pointer back destroys the object and then keeps the freed address. Clone makes this worse. It constructs a new BRepSweep_Revol from NativeInstance with the default ownership, so two owning wrappers share one native object. The comments even document that disposing either copy frees memory the other still uses.

I'll guard both deletion sites with the same condition: only delete when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I'm keeping the check at each call site rather than moving it inside DeleteInstance, because DeleteInstance is probably also used by disposal, which should still run unconditionally for owned objects. Clone will pass false for ownership, so the copy only borrows the pointer and the original stays responsible for freeing it. The doc comments on SetInstance, the setter and Clone need to be updated to match. Setting IntPtr.Zero still deletes the old object when it is owned, and leaves the wrapper disposed. Tests should check these cases: disposing a clone leaves the original usable, disposing the original frees the memory once, re-setting the same pointer keeps it valid, and a non-owning wrapper never deletes on reassignment.